When a block is edited in the special document screen, the edit form does not open in edit mode. The flag meant to mark the form as editable is lost before the form receives its properties, so the form behaves wrongly. The form should open in edit mode.

The property EditFormPropertiesSpecialDocumentBlockView builds a new object array on every read. In EditBlock, when _executeType is Edit, the code writes true to index 2 of one read of the property. It then reads the property again to pass the array to _specialDocumentBlockView.EditForm.Execute. The write lands on a throwaway array, so the form never sees the edit-mode flag. The property's own summary even says the write at index 2 is not seen by the next read.

I could make the property cache a single array. But then the flag would stay set on that shared array for later calls, and whatever the property reads into the array at build time would go stale. So I read the property once into a local, set index 2 on that local when editing, and pass the same local to Execute. The summary needs rewording to describe this.

In the toolbar setup, the comment says the request button depends on _specialProductionRequest at the moment the setup runs. The constructor currently builds BarForSpecialDocumentBlock and calls CreateToolBarSpecialDocumentBlock before it loads _specialProductionRequest from requestId, so I move that call to after the load and update the comment.

A test should check that in Edit mode the array passed to Execute has true at index 2, and that in other modes index 2 is left as the property builds it.